The iOS IdTechCardReaderService cannot create swipe or chip-read event args, because it has no device name to pass. The args need to be constructible without one, so the iOS reader service compiles and can raise its swipe and chip-read events like the other services.

Today, MsrCardReaderEventArgs has a constructor that takes an MsrCard and chains to this((string)null). Code that only has a device name can also build it through that string constructor. EmvCardReaderEventArgs can likewise only be built through its string constructor, as far as this partial goes. The iOS IdTechCardReaderService keeps no device name, so it probably creates these args without arguments. It also leans on reader enum values and native bindings that are being filled in alongside, such as the stop/disconnect calls, the extra error names and the transaction types.

I add a parameterless constructor to each class, chained to this((string)null). That matches what the MsrCard constructor already does, rather than making the iOS service pass null itself at every call site. The MsrCard and EmvCard properties still read xMagstripeArgument and the tags. For a bare swipe, xMagstripeArgument is presumably left unset, so MsrCard wraps null, and that path still needs a look. A test should build both args with no arguments and confirm that the card properties do not throw.